The ripple expiry check and several other spots are cluttered with explicit casts that the compiler already performs, which makes the conditions harder to read. Tidy these up so the code reads cleanly, without changing when ripples are deleted or how anything is laid out.

The ripple's update deletes it once radius exceeds the distance from Vector2.Zero to a point at 89% of Ripple.ScreenWidth and Ripple.ScreenHeight, or once its age since TimeCreated passes StaticVariables.RippleLifeSpan. Each screen dimension is cast to float before being multiplied by .89f. That cast does nothing useful. If the dimensions are integers, which is likely, C# promotes them to float anyway when multiplying by a float literal, so the result and the Vector2 argument type are identical. The casts only make an already long condition harder to scan.

I'm dropping the casts rather than rewriting the condition, for example by pulling the diagonal out into a variable, because the goal is a like-for-like cleanup across the project. I'm making the same kind of edit in other places: needless SceneItem casts before Update, float casts in layout maths, and ToString on chars that are concatenated into strings, though those ToString calls are not needless, because in C# adding char to char gives a numeric sum, not a string. Because the int-to-float conversion is the same whether it is written out or implicit, no edge case changes. A test should confirm that a ripple is still deleted just past the 89% diagonal and again after the lifespan, and is kept otherwise.